When product images are synced to the Magento 2.0 store, an image that has never been uploaded but is already marked for deletion still gets uploaded. It should be skipped, so that images the user removed do not appear on the store.

In the image sync loop, each produtoImagem is routed by CodigoEcommerceIntegracao. A value of 0 sends it to Create without checking Excluir. A positive value with Excluir set goes to Delete. Everything else is ignored. So an image added locally and then deleted before it ever reached the store is still uploaded. It then gets a positive code and presumably sits on the store until a later pass deletes it, if that pass ever happens. The fix is to also require !Excluir on the Create branch. That image then falls through to the "left untouched" case, which is what we want, because there is nothing on the store to remove. Calling Delete for it would be wrong, since there is no remote id.

I'll update the comment to match. A test should cover the four combinations of code 0 versus positive and Excluir true versus false. It should assert that Create runs only when the code is 0 and Excluir is false, Delete runs only when the code is positive and Excluir is true, and nothing else calls either.